When two test plan windows are open under Mono, a menu shortcut such as Ctrl+T (View Testcases) can act on the wrong plan. It may go to a plan window that is not in front, and this can still happen after switching plans from the Window menu or after another plan window closes. Menu shortcuts should always apply to the plan window the user is looking at. Without that, commands run against a different test plan than the one on screen, which is confusing and can be harmful.

The MDI parent reverts and re-merges only its tool strip in MdiChildActivate. Menu merging is left to the framework. Under Mono, a shortcut goes to the first enabled menu item in the window that has that key, whether that item is merged into the parent or still sits on a child's own MainMenuStrip. So a background plan's View Testcases item can catch Ctrl+T before the front plan's does. Mono also merges a child's menus before or after MdiChildActivate, and sometimes with no such event at all, for example when another window closes. Hooking only the activate event would therefore miss some cases.

Every merge and every revert lays out menuStrip1 again. I'll subscribe to menuStrip1.Layout and, in that handler, walk the top-level items of each MDI child's MainMenuStrip and of menuStrip1. Each menu that has drop-down items gets its DropDown enabled only if it sits on menuStrip1. What is merged there at that moment belongs to the front plan, so those menus stay enabled and the unmerged menus left on background children are switched off. I disable the DropDown and not the item itself so that the merged entries keep looking normal. I still need to check that disabling a drop-down really does keep Mono from routing the shortcut to it.

In the existing two-plan test I'll cover this by calling ProcessCmdKey with Control+T on the front plan. It should return true, and the last dialog message should name that plan. The test checks this first for SecondPlan, then after bringing FirstPlan forward with the first item of windowMenuItem, and again after FirstPlan closes, when the message should name SecondPlan.